The compiled EF Core model still says that deleting a principal cascades to its dependents. This covers the state links on StateId and SubscriptionId, and the same holds in the sibling link tables. The runtime model should stop cascading these deletes, so that removing a state or subscription never silently wipes dependent link rows. It should also agree with how the schema now treats these relationships.

Right now CreateForeignKey1 (StateId → the state's Id) and CreateForeignKey2 (SubscriptionId → the subscription's Id) both register DeleteBehavior.Cascade. The comments above them spell out that deleting a WTState or a subscription takes its links with it. The sibling compiled-model files for the SR states, the symptom links, the subscribers and the mobile subscriptions say the same thing. When a principal is deleted, EF will therefore mark tracked dependents as deleted, and the comments also assume the database cascades. I want EF to leave dependents alone and let the database or explicit code decide.

ClientNoAction fits that better than Restrict or SetNull. It makes EF take no action on tracked dependents, and in migrations it maps to a NO ACTION database rule. I'll switch both keys and drop the comments, since they would now be wrong. Nullable StateId rows are not affected. The same change has to go into the sibling model files, which probably includes the mobile subscription's eager-loading and uniqueness flags. The OnModelCreating configuration and migrations still need a look so the compiled model doesn't drift from them. A test should delete a state, or a subscription, that has tracked links and check that the links aren't marked Deleted.